The SQLite app-data migrations do not build: several files each declare their own `DropAppDataSchema` class with the same migration id, 20240312115822_v0, and each overrides `Up`, `Down` or `BuildTargetModel`. The goal is one v0 migration that covers every table, so the applied-migration history stays the same.

Right now this file declares `DropAppDataSchema` as a non-partial class. It carries the `DbContext` and `Migration("20240312115822_v0")` attributes and overrides `Up`. Many other files do the same thing, or nearly so. Some are already partial but still repeat both attributes and their own `Up` override, and one designer part overrides `BuildTargetModel`. The compiler rejects this: the class is defined more than once, the attributes are duplicated, and the same member is overridden several times. I could give each file its own class and migration id. I reject that, because 20240312115822_v0 has probably been applied to existing databases already, and new ids would change that history.

So I make every part partial and strip the attributes from each. Each part's body becomes a private helper whose name carries a unique suffix, here `Up_198`. The nested `ColumnDefinitions` class also repeats across parts, so it becomes partial, and its builder methods get renamed to match. Something still has to declare the attributes exactly once and override `Up`, `Down` and `BuildTargetModel` so they call these helpers. That part needs a look. Its ordering matters, because one part's comment says referenced tables must be created before their dependents. A test should confirm three things: EF discovers exactly one migration with this id, applying it to an empty SQLite database creates every table, and `Down` removes them all.